The Helmert transformation dialog has a "settings only" mode that hides OK, renames Cancel to "Sulje" and opens even on an empty drawing. It probably has no real caller left. It makes the dialog behave in two ways that are hard to tell apart, so it should go: the dialog should always be the transformation, with OK and "&Peruuta", and should refuse to open on an empty drawing. The dialog's buttons and form style are also still set property by property. They should look and behave exactly like the application's other dialogs, so a change to that common look reaches this dialog too.

Today `Execute(master, settings)` skips the empty-drawing check when `settings` is true. It then hides `OKButton` and changes `CloseButton`'s text to "Sulje", so the dialog only keeps named sets. When `settings` is false, an empty active layout beeps and returns false. Before I drop the mode I have to check every caller of `HelmertDialog.Execute`. I expect they all pass false. If one passes true, it would lose the ability to open the dialog on an empty drawing, so that caller needs a decision first. For now I keep the `settings` parameter so the call sites still compile, but nothing reads it. The external-reference dialog gets the same treatment for its unused block-listing mode.

The second half is duplication. `InitializeComponent` builds Save, Delete, OK and Close by hand, each with FlatStyle.System, a 78×25 size, a location, a name and a text. The form then sets AcceptButton, CancelButton, DPI auto-scaling at 96, Segoe UI 9, a fixed dialog border, no minimize or maximize box, no icon, no taskbar entry and a centered start position. I will replace the buttons with calls to a shared `Utility.DialogButton(name, text, x, y, result)`. Save and Delete pass `DialogResult.None`, OK passes `OK`, and Close passes `Cancel`. The form styling goes into one `Utility.DialogStyle(this, OKButton, CloseButton)`. The locations stay the same: 238/322 at y 305 and at y 347. The helpers must reproduce every property I drop here, or the dialog will change in subtle ways. The ones most likely to be missed are `Name` (tests find controls by it), `ShowInTaskbar` and the accept/cancel wiring.

I considered keeping the visibility toggling and wrapping only the construction. But the mode is the confusing part, and a shared helper has no business knowing about this dialog's mode, so I remove the mode outright. `ClientSize`, `Name` and `Text` stay per dialog, because they differ between dialogs.

There is one ordering detail. Previously `AutoScaleDimensions` and `AutoScaleMode` were set before `ClientSize`, and `Font` after it. With the style helper called first, the font is now set before `ClientSize`. In Dpi scaling mode a font change should not rescale the form, but the form's size at high DPI still needs a look. The Save and Delete buttons must keep `DialogResult.None`, or clicking them would close the dialog. The `Save_Click` and `Delete_Click` handlers are still attached after each helper call returns.

For tests, I want the menu command for the Helmert transformation to open the dialog with OK visible and the cancel button reading "&Peruuta". Pressing Enter should accept and Escape should cancel, which shows that AcceptButton and CancelButton are wired. On an empty drawing the dialog should not open. It would also help to look the buttons up by name ("Save", "Delete", "OKButton", "CloseButton"), so a helper that forgets `Name` fails loudly. The external-reference dialog should list references with Attach, Detach and Reload working as before.